In 8-ball, potting a ball of your own group sometimes does not count: the shooter loses the turn even though the shot was clean. Games also cannot be won properly on the black. When the black goes down as the last ball, it is judged by the cushion rule for shots that pot nothing of the shooter's own, so a legal winning shot is treated as a foul. Potting your own group should keep your turn, and potting the black after clearing your group should win the game, for human players and the computer alike. Both need tests that play real shots.

In `CuePlayer`, the pocket handler sets `ownInHole` when the pocketed item belongs to the player's group. It does this by calling `TargetBalls.Remove(item)` inside the condition. So the check also changes the list. If the ball has already left `TargetBalls`, or if this code runs more than once for the same ball, `Remove` returns false. Then `ownInHole` stays false and a correctly potted group ball counts as nothing, and the turn passes. I want the check to be only a question, so I use `TargetBalls.Contains(item)`. Before I trust that, I still need to confirm that the ball is removed from the group somewhere else. Otherwise a player's group would never empty and the black would never become legal.

In `CueControlPVP`, the `else` branch checks for no non-target balls potted (`notarget_bcs` null or empty). When that holds and `pvpData.BallHitWallCount == 0` with `PVPData.EnsureBallGroup`, it goes down the no-cushion path. A shot that sinks only the black leaves `notarget_bcs` empty, so the final winning shot falls into that path. I add `!cueControllerData.IsBlackInHole` to the outer condition, so a black in the hole is never judged as a shot that potted nothing. I prefer this to touching the wall-count rule itself, because that rule is right for ordinary shots. Only the black case is wrong. Whether potting the black early is still a loss depends on logic elsewhere that I'm not changing, and I should check that it is still reached.

For the tests, I generalise the helper that finds a cue-ball spot behind the black on a clear line to a pocket. It takes any ball id and skips the cue ball and that target when it checks the line for blockers. The black test calls it with 8. With that, I can write a routine that places the cue ball in hand behind the first wanted ball that has a clear line, aims at it, and shoots. It returns the id, so a follow-up shot can choose a ball from the same group using `first > 8`.

The first new test is in offline practice. Player 1 breaks and Player 2 nudges the cue ball, which is a foul. Player 1 then pots from hand to fix the groups. Both players nudge again, and Player 1 pots a second ball of the same group from hand. After that it must still be the left player's turn, the screen must show no "Foul", and the potted ball must be gone. That ties down the `ownInHole` fix.

The second test is against the AI. Player 1 breaks softly and then only nudges, so the computer keeps getting ball in hand. The loop is capped at 40 rounds so a stall cannot hang the test. At the end only balls 0 through 7 may remain, the `GameWinMultiWindow` must be open, and `role_2` must carry the winner sprite while `role_1` does not. That shows the stripes were cleared and the black was potted last as a win, which is the `IsBlackInHole` fix. It also assumes the AI takes stripes from this seeded layout. If the layout changes, the test may become brittle.

I also tighten an existing assertion. Instead of only checking that "[SDK]" shows up in the log, it now checks that after a shot that pots nothing, the tips label starts with an empty line and reads "Player 1's turn". That proves no foul text leaks into that case, so fouls are judged correctly and not just logged.